Under Mono, opening the variant-links screen (A046, reached from A045's associations button) shows an error box while the grid loads its article/variant rows. The grid should fill silently on Mono as it does on .NET, so users can copy and paste variant links without a spurious error.

Right now each row of _dgvARTICOLIVARIANTI is added with Rows.Add(values), passing the eight column values: article code, the name and supplier code blanked after the first row of a run, variant code, the "+" button, the variant description and the two arrow buttons. The comment already notes that Mono refuses values beyond the eight. The remaining problem is ordering. Mono's Rows.Add(values) selects the new row before it sets the values. That probably fires the grid's selection handling on a row that is still empty, and that is where the error box comes from. So I build a DataGridViewRow first and fill it with CreateCells(grid, values), which keeps the same eight values in the same order. Then I add the finished row. Nothing else in the loop changes, and the band colouring that follows still runs on the row once it is added.

The test for this screen used to wait until rows existed and no V030_CommonMessageViewer was open, which could hide a box that had popped up and closed. It should instead wait only for the grid to fill, then check the returned messages so that no error box is recorded. After that it goes on with copy on the first article and paste on the second.